When sketching a span that starts from another span, the tool misbehaves if the cursor is not actually over a span: it still assumes the hit collider is a span. Separately, a backwards sketch that snaps onto an existing point which already has a next point gets wrongly merged into the wall. Both cases should leave the sketch intact.

In the StartFrom.Span case, the code raycasts downward from hit.point to the terrain and then passes hit.collider.GetComponent<VRMT_Span>() to GetPointAlongSpan. Nothing checks that the collider under the cursor belongs to a span. If the cursor is on something else and the terrain ray succeeds, a null span goes into GetPointAlongSpan, which probably throws or puts the end in the wrong place. I'll make the span component check part of the same condition, before the raycast. That way a non-span hit falls through the same path as a failed raycast rather than needing its own branch.

In the snapping logic, the final else destroys the sketched line so it merges with the existing wall. When makingSpanFromPointBackwards is set, the sketch has no end that can join a point that already has a next, so merging there is wrong. I'll limit that branch to forward sketches and leave backwards ones unjoined. Tests should cover a span-start sketch with the cursor over terrain or another object, and a backwards sketch snapped to a point that already has a next.